The crosshair tool has several reliability bugs. Clear Panel never recognises the near-white "#FFfefefe" crosshair colour, so it takes the wrong path. Hiding the upload progress bar and load-time label at the end of a load can fail because it does not happen on the UI thread. Each HID crosshair write leaks unmanaged memory. The preview silently skips some bitmap rows because of the values in their data bytes, so the preview looks incomplete. After one failed file load, later successful loads still count as failed. All of these should behave correctly.

In Clear_Panel_Click, mybrush is a new SolidColorBrush built by BrushConverter on every call. Comparing Crosshair_color == mybrush is a reference comparison, so it can never be true, even when the colours match. I'll cast Crosshair_color to SolidColorBrush and compare its Color with mybrush's Color. The null-conditional handles any non-solid brush. I'll leave the Brushes.White check alone for now. In the load-finish routine, Thread.Sleep(300) and the timerLoad handling suggest this code probably runs off the UI thread. Setting Visibility on progress_upload and load_time directly from there would throw, so I'll wrap only those two assignments in Dispatcher.Invoke. The rest of the routine doesn't touch UI elements in the lines I'm editing.

Both HID send paths, the one near Open_mutiHID/HID_i2cwrite and the one in preview_crosshair, hand unmanagedPointer to HID_i2cwrite and never release it. So every row sent leaks a buffer. I'll call Marshal.FreeHGlobal once the write, including the retry branch, has finished. I still need to confirm the pointer comes from AllocHGlobal and isn't already freed on some early-exit path, or this would become a double free. preview_crosshair returns early when little_pic[1] is between 26 and 33 inclusive of the ends, or equals 74. The comment says it copies the filter from SetOSDCross. Because that filter looks at a data byte, legitimate bitmap rows that happen to hold those values never get previewed. I'll drop the filter so every row is sent and update the summary comment. I'm not changing SetOSDCross here.

In the file-loading code, load_file_fail is apparently set on failure, but nothing resets it after a clean read. A stale failure then sticks. I'll set it to 0 once reader1 and inputfile are closed on the success path. Tests should check four things. Clear Panel should take the white branch for a freshly converted "#FFfefefe" brush. Hiding the progress UI from a worker thread should not throw. Preview rows with second byte 26–33 or 74 should now be sent. A failed load followed by a successful one should leave load_file_fail at 0.